The code that builds INSERT and UPDATE commands by reflecting over an object's properties is cluttered with casts that do nothing. One of them even sets the command text through a dynamic call, so the compiler cannot check it. The same kind of needless cast appears in the article-import progress calculation. The goal is plainer code that the compiler fully checks. The SQL text, the bound parameters and the progress values must stay exactly as they are today.

Right now the SQL builder gets the properties to map in four places: the INSERT text loop, the UPDATE text loop, and the two parameter-binding loops. Each time it casts the result of obj.GetType() to Type before calling GetRuntimeProperties. GetType already returns Type, so the cast is noise. The command text is assigned through a cast of myCommand to dynamic. On the very next line, Parameters.Clear() is called on myCommand without any cast. So the declared type of myCommand is a command type that probably exposes CommandText directly; I still want to confirm that. Going through dynamic puts off binding until run time and hides a typo or a type change from the compiler.

I will drop the casts and the dynamic dispatch and leave the logic as it is. The code invites a bigger refactor: it computes the props four times, so I could fetch them once and share them between the text and binding loops. Those loops also have to keep their ignore filters in step. I'll keep this change to casts only, so it stays a pure no-behaviour-change edit. The caching can come separately.

On edge cases: a null obj throws from GetType with or without the cast. In the other file, 60d divided by the list count is already a double, and an empty list still gives infinity as it does now. A test should pin the generated text, for example "UPDATE Risorsa SET Nome = @Nome WHERE Id = @Id". It should also check that the INSERT text and its parameter set match for a sample object.